Resizing an image through the database-backed file browser produces a broken file. A resized GIF such as dot_4x3.gif does not start with a GIF header, and every resized image is stored with the MIME type "image/gif", whatever its real type. Item links may also get a doubled slash when the application runs at the site root. Resized images should keep their original format, be recorded with the right MIME type, and have clean links.

In the resize path, bitmap.Save(tempFileName) is called with no format. A freshly created bitmap probably has no usable source format, so GDI+ most likely falls back to PNG. The bytes read back from the temp file then do not match the ".gif" name. DataServer.CreateItem also hardcodes "image/gif", so a resized JPEG or PNG gets the wrong MIME type too. I'll pass the `format` variable that the method already has in scope to Save, so the encoded bytes match the original type. For the MIME type, I'll loop over ImageCodecInfo.GetImageEncoders() and take the MimeType of the codec whose FormatID equals format.Guid. I prefer that to a table keyed on file extension because the encoder list is what actually wrote the bytes. If no encoder matches, mimeType stays null. I should check whether CreateItem and the item handler cope with a null value. I also need to check that System.Drawing.Imaging is imported.

Separately, the constructor builds _itemHandlerPath by joining ApplicationPath to the "~/"-relative setting. At the root, ApplicationPath is "/", which gives "//". Trimming the trailing '/' before the join fixes that and leaves virtual directories unchanged.

The test should resize dot.gif to 4×3, fetch dot_4x3.gif through the handler, and assert that its first four bytes are "GIF8".